The encrypted-mode menu commands do not line up with how the app now tracks its mode. Unlock, enable and disable encryption are gated on mode values (Locked, LocalFile, Memory) that probably no longer match the modes the rest of the app sets, so they can stay greyed out or light up at the wrong time. Enabling and disabling encryption should also run the full guided flow: a confirmation, master-password storage setup, a closing notice, and an offer to back up local connections before leaving. This way users can switch modes reliably without losing data.

The command class builds its commands lazily. Each CanExecute compares `_appSettings.ApplicationMode` to one value: Locked for unlock, LocalFile for enable, Memory for disable. The execute bodies call the configuration manager's `EnableEncryptedMode` and `DisableEncryptedMode`, then `RefreshCommands`. The mode model now works in terms of Local, StandAlone and Unlocked, so these checks point at the wrong states. The configuration manager is also gaining a fuller enable/exit flow, and the menu should drive it. That flow covers the dialogs, storage creation, the mode switch to Unlocked and the exit through backup and reset.

For unlock I use `IsAppInLockedMode` instead of comparing to a single value. The settings probably already define what "locked" covers, and I don't want to repeat that here. Enable becomes available in Local or StandAlone, and disable in Unlocked. From the menu, enable calls `TransitionApplicationToEncryptedMode(false, true)`. Passing false means the user has not pre-confirmed, so the enable dialog appears and the notice uses the no-session-change text. Passing true for storage existence reflects that unencrypted storage is already loaded. The create-storage dialog view model also has to stop forcing `CreateNew` when `IsLocalStorageLoaded` is set, so the loaded store is encrypted in place rather than replaced. Disable calls `ExitApplicationFromEncryptedMode(true)` so the dialog knows the user asked for the exit.

Edge cases: if the user declines any dialog, the mode stays as it was, and `RefreshCommands` still runs afterwards, which is harmless. The configuration manager interface needs both new signatures. A test should check CanExecute for each mode value. It should also check that enable passes false and true, that disable passes true, and that CanExecuteChanged fires once the awaited call finishes, including when the user declines.